The two-player archery test sets each player's aim only once, then lets ten frames pass before both players shoot. Over those frames the aim can drift, presumably because the sensor handling keeps updating the rotations, so the arrows may not fly where the test means them to. The scores of about 10 and 5 it asserts then rest on luck. Each device should hold its intended aim steadily before and during the shot, the way a player's sensors would keep reporting it, so the test checks scoring and not drift.

Right now the test waits until both bows report IsCanShoot. It computes the first player's aim toward faces[0] and writes it once, through AimHandler.ins.SetNewRotation and CameraToLook.ins.localRotation. It writes the second player's aim once to CameraToLookNew.ins.localRotation2P, pointed slightly above faces[1]. Then it types "frames 10" together with the two shots. Nothing in the test stops other code from overwriting those rotations in the frames that follow, and the comment already says AimHandler drives CameraToLook while the bow runs its nine axes. I suspect the per-frame sensor path moves the aim away from what the test set, but that needs a look. Either way, a single write does not match how a real device reports its rotation.

I'll keep both aims in locals and add a local Hold(frames) helper. On each frame it reapplies all three assignments and then types "frames 1". The test will hold for 10 frames, type the two Archery.Shot commands without the frame advance, then hold for another 10 frames so the aim stays fixed while the arrows are released and in flight. I'm not freezing or mocking AimHandler, because the test should go through the same entry points a live device feeds.

The assertions stay the same: scores[0] in 9.8–10 and scores[1] in 4.8–5, after waiting until both scores are positive. The first Hold still has to run after the IsCanShoot wait, so the bows are ready. The second Hold has to cover the moment the shot is taken.